The click handler in this tri-state checkbox tree view is cluttered with leftover debugging locals: an alias for `this`, the control's bounds, the node's text and several node-bound coordinates that are never read. The recursive helper that checks whether any node in a subtree is ticked also has an unclear name. This is a readability cleanup only, and the ticking behaviour must stay exactly the same.

In TreeViewFH_Click, the handler copies `this` into a local `tv`, then gets the client point and the node under the mouse through that alias. It then captures `tv.Bounds`, the control's Left/Right/Top/Bottom, `tn.Text`, and the node's Right/Top/Bottom, and none of these are used. Only `b.Left` is needed for the image-click logic that follows, so I'll keep `l` and `b` and drop everything else. I'll call PointToClient and GetNodeAt on `this` directly. `Control.MousePosition` and the null-node early return stay as they are. Before deleting, I need to confirm that `r`, `t`, `bb`, `s`, `bTV` and the control-bound ints really have no readers later in the method.

The helper `lookoutBelow` returns true if the node itself or any descendant has image ON, walking `Nodes` recursively. The name says nothing about that, so I'll rename it to `anyTickedBelow`, which matches the comment at the HALF-parent call site. That means updating the recursive call and the call in the parent-update branch. Since it's private, nothing outside the class should depend on it, though I'll search the project to be sure. This is a pure refactor. A test should show that a click still toggles a leaf's image and that a HALF parent still turns OFF only when no node at or below it is ON.